Each signature-service class for request types the auto-approval job signs repeats the same loop: sign overdue signatures, advance the turn, commit, and mail the decision. The copies drift apart, and fixes must be made in each one. This logic should live in one place for all request types.

Today each signature service, like AirTicketRequestSignaturesAppService, has its own AutoApprovedSignature. It fetches the entity from its own repository, sets date, decision and comment, fills time and Hijri date, sets Turn to 1, saves and commits. The only real differences are the repository and what happens after the save. To pull that loop into a generic base, the signature entities need a common shape. So DisclaimerRequestSignature takes on the ISignatureStep interface, as the permission, fingerprint, day-off and loan signatures do.

The interface expects UserCode, but this entity stores the signer as UserId. I map it with an explicit implementation, ISignatureStep.UserCode => UserId, rather than renaming the column or property. That keeps the table mapping and existing callers untouched, and the alias stays out of the public surface. The loan signature also needs a cast for Turn, so its Turn type probably differs from byte. For this entity I should check that Turn, Approved and the signature date, time, Hijri and comment fields already match the interface's types. A test should confirm that the auto-approved log data uses the signer's UserId.